When the player sleeps through the night, the day summary appears and the day advances, but the morning never properly begins. The world is not reloaded from the save. The wake-up never plays out, so the save is left with ShouldWakeUp still set to true, and the player does not end up beside the bed. After the summary, the next morning should start in the apartment. The player should be woken by the bed, with the wake-up finished, so that the new day can be played normally.

Right now SleepCutscene shows the summary and advances the save to day 2, morning. Then it just carries on in the same scene. It looks up the Computer and unmutes it, but nothing loads the world back from the save, so the wake-up path never runs. The existing test even asserts that ShouldWakeUp stays true, which reflects this. I want the sleep cutscene to switch to its own world again with LevelServices.SwitchScene(World.Guid()), so the morning starts from the saved state and WakeupCutscene takes over. I prefer that to teleporting the player inside the current scene, because the reload is the same path a loaded save uses. In WakeupCutscene, the routine sets the facing and calls Skip() but never stops. The early stop in Go already finishes the wake-up through OnStopImpl, so I also need to yield Stop() at the end. Otherwise ShouldWakeUp probably stays set.

The test needs one more Enter and wait to get past the extra screen. It should find the summary screen, with Bank Account, $10 and 0 xp, and then check that "Morning already. A new day." appears after it. It should assert (2, Morning, false) for day, slot and ShouldWakeUp. It should also pin the player's position. The player is in pajamas, so the wake-up is the crash variant at the bed's "wake-crash" spot. With the bed at (420, 0), that spot is 16 right and 8 down, which puts the player at (436, 8).